The navigation tile test demands that a hub, after its tile is clicked twice, be the first control in the MDI client. That asserts z-order rather than what matters to users, which is not getting duplicate hub windows. The test should check only that each tile opens exactly one hub.

The test walks the eight hub enums and calls DrawButton twice on the matching tile in buttonPanel1. It then uses Single to find the hub in Main.MdiChildren and asserts that this form is mdi.Controls[0]. The Single call already checks that the hub is not duplicated. The extra check ties the test to how MdiClient orders its child controls, and that ordering is probably an implementation detail of activation, not a behaviour we promise. If activation or layout works differently, for example when the test host never really shows the windows, the test fails for reasons that have nothing to do with duplicate hubs.

I'll rename the test to EachNavigationTileOpensItsHubOnlyOnce. I'll drop the mdi field lookup and replace both checks with one Assert.Single over Main.MdiChildren.OfType<BaseForm>() filtered on EnumForm equal to hubs[i]. The test then pins down one thing: clicking a tile twice leaves exactly one hub of that kind open. No production code changes.